When the card log setting is off, the card log window and its toggle button stay wherever the scene layout puts them. The startup state should always follow the saved setting. When it is disabled, the log should be hidden and the button showing to open it, so the screen matches the option.

At startup the code reads OptionsDataKey.CardLogEnabled, using false when the setting is missing. Only the enabled case does anything: the log animates on screen immediately and onButton animates off. The comment says so directly, and in the disabled case the scene layout is left as it is. If the prefab or scene is arranged with the log visible, or arranged inconsistently, a disabled setting still shows the log or hides the button. Disabled, including the missing-setting default, is the common case, so it needs explicit handling.

I'll add the mirror branch. With the flag off, the log calls AnimateToOffScreen(true) and onButton calls AnimateToOnScreen(true), using the same immediate flag as the other branch. I'll update the comment to say both states are applied. This is better than fixing the scene layout, which could drift again. A test should check both values and the missing-setting case, confirming the log and button always end up opposite each other.